Loot boxes are built in two different ways. One can only hold a piece of equipment or a rune and gets a bare, newly made "boxOpen" sound instead of the project's real asset. Location 2 keeps its own separate box and its own equipment pickup. I want one kind of loot box, used by every location, that holds anything the hero can pick up and sounds the same everywhere.

Right now LootBox(name, boxName, parent, x, piece) makes the loot itself: it calls Gear(name + "Loot", parent, x, piece) and sets box.boxOpen = new AudioClip("boxOpen"). So it can only wrap equipment or runes. Location 2 needed a heal rune in a box, so it has a second LootBox(name, x, loot) that takes a ready GameObject, parents to roomObjects, uses Build.FillAssets and returns the GameObject. It also has its own EquipPickup that duplicates Gear. I'll keep the five-argument overload, have it take the loot object instead of making it, and switch to Build.FillAssets, which probably fills boxOpen from the real assets. Then I'll delete the Location 2 copies. Keeping the other overload would leave two paths that drift apart.

Every caller then builds its own loot with Gear(...).gameObject or Pickup(...). The area 2 box keeps the name "BoxLoot", which it already gets today. Location 2 passes level and an explicit boxName and takes .gameObject where SecretWall wants one. Any loot passed in must carry a BoxCollider2D, because the box turns it off. A test should walk every way on from the first location to the last, check that the hero arrives and an enemy wakes in each, and check that the teleport then lists every location with no runtime errors.